Dialogs today show only a title, a subtitle, an optional object, buttons and a cancel button, so there is no way to put an icon on a dialog. Callers want to name a sprite, and optionally a scale, in the dialog's setting and have it drawn centered above the title. This would make dialogs easier to recognise at a glance. Dialogs that name no icon should look as they do now.

Right now `Dialog` builds itself from a `DialogSetting`. It sizes `backgroundSprite` to WIDTH by HEIGHT, anchors it at the middle center, and then adds the title and subtitle labels, the object, the buttons and the cancel button. Nothing in the setting describes an icon, so the need is on both sides. `DialogSetting` has to carry a sprite name and a scale, with the scale defaulting to 1, and `Dialog` needs a serialized `tk2dSprite` for the icon. The prefab still needs that field wired up, which I have to check.

I'm reusing a dedicated sprite on the prefab instead of creating one in code. This follows how `GrowButton` handles its icon: turn the object on or off, call `SetSprite`, then set `scale`. The icon is placed at x 0 and y HEIGHT / 2. Since the background is anchored middle-center, that puts it on the dialog's top edge, above the title. The edge case is a setting with no icon. The sprite must be disabled so the dialog looks exactly as before, and I should probably confirm that `SetSprite` with a null name is harmless while the object is inactive. A test should pin down that a dialog with no icon has the sprite inactive, and that one with an icon and a scale shows that sprite at that scale at the top-center position.